The document-detail upload service for scontrini does not match the shared porting-type enum. Its switch uses CloudPortingType names that the enum does not define, and the file imports FwkEnumeratori as a namespace. It should compile against the enum as it exists and keep its current per-mode behaviour: a no-op mode, a full configured-table upload, and the change-tracking modes. It should also stay consistent with the sibling document upload services.

The switch on cloudPortingType names All, OnlyNew, OnlyChangeTracking and NewAndChangeTracking. The sibling document services use their own, different names, such as Insert/Modify and InserimentoModifica/OnlyUpdateClouId. None of these appear to match the real enum. FwkEnumeratori is probably a type that holds the enum rather than a namespace, which explains why a plain using does not resolve CloudPortingType. I switch it to a using static import so the enum resolves.

I map cases by what each branch does, not by how the old names sound. The branch that only breaks becomes AllTablesSql, as in the siblings that skip or return null for it. The branch that builds TabDettaglioScontriniPortingService and depends on tabellaDue matching a configured porting table becomes AllTables, the same as the siblings that read AllTables_PortingTables. The shared change-tracking branch that calls GetChangededTable takes both ChangeTracking and ChangeTrackingDocumenti. Renaming by guesswork would risk sending a full upload where change tracking was intended. Any other enum value should keep its current outcome, which still needs checking against the code after the switch. A test should pin down which value reaches each branch: AllTablesSql uploads nothing, AllTables uses the configured query, and both change-tracking values read the change-tracking table.